The projected DatePickerFlyoutPresenter class in Windows.UI.Xaml.Controls is incomplete next to its sibling controls. It has no way to lazily obtain its interface object reference from the underlying native object, and it has no path to its activation factory for the IDatePickerFlyoutPresenterStatics2 statics. Static members that depend on that factory, and instance members that depend on a cached interface reference, are probably broken or unavailable. The class should follow the same pattern as the other projected controls.

Today the class exposes IsDefaultShadowEnabled, which forwards get and set to IDatePickerFlyoutPresenter2Methods through _objRef_Windows_UI_Xaml_Controls_IDatePickerFlyoutPresenter2. The sibling projections (RefreshVisualizer, SplitButton, SwapChainPanel, SwipeControl, PathIcon, SettingsFlyout, HubSection) are each gaining two members. The first is a NoInlining instance method that QIs NativeObjectReference for the class's interface IID and publishes the result into a cached field. The second is a static accessor that gets the activation factory by runtime class name and statics IID. I want DatePickerFlyoutPresenter to have the same two pieces.

For the instance side, I use Interlocked.CompareExchange against null and then return the field. Two threads racing on first access may each create a reference. Only the first one is stored, and both threads return the stored one, so I don't need a lock. NoInlining keeps this cold path out of the property getters that call it. I target the field __m_winrtDefaultInterface_winrtDefaultInterface with the IDatePickerFlyoutPresenter2 IID. The name of that field is unclear, so I still need to confirm it is declared and that whatever reads it expects this interface. For the statics, the siblings use the field keyword. Here I use ??= on an explicit static backing field, __Windows_UI_Xaml_Controls_IDatePickerFlyoutPresenterStatics2_obj, and that field's declaration still needs a look.

A test should check a few things. The static accessor activates "Windows.UI.Xaml.Controls.DatePickerFlyoutPresenter" with the Statics2 IID and returns the same instance on repeated calls. The instance initializer returns a stable reference across calls. IsDefaultShadowEnabled still round-trips a value.